Two identifiers in the movement and rotation scripts are misspelled. In CharacterMover, the method that aligns the character's facing with its current direction is spelled "SyncRotaionWithDirection". In Rotator, a local variable is spelled "multipler". The typos make the code harder to search and read. They should be corrected so the names say what they mean, with behavior left exactly as it is.

CharacterMover has a private method, SyncRotaionWithDirection, that sets transform.eulerAngles from the direction field. Its doc comment says the yaw angles match the diagonal move vectors, for example north faces 315. It is called after anything changes direction: the setup for the mining movement that forces DIR_SOUTH, ResumeMovementRoutine restoring directionBeforeMining, RandomDirection, and the flip logic that swaps opposite directions. My plan is to rename the declaration and every call site together, so nothing is left pointing at the old name. The method is private and takes no arguments, so I do not expect callers outside this class. It is still worth a project-wide search, though, in case something names the method in a string, such as an Invoke or SendMessage call, because the compiler would not catch that.

In Rotator.Update, the local "multipler" holds Time.deltaTime and scales the three rotation speeds so they come out in degrees per second. Renaming it to "multiplier" is purely local. Neither rename changes any logic, angle or value. The check that matters is that the project compiles and that characters still face the same way after each kind of direction change.